When a customer on hold is taken off hold so that a document can be posted and posting then fails, the customer stays off hold. Held customers should always be put back on hold, whether posting succeeds or fails. Otherwise one failed import quietly releases accounts that should stay blocked.

Right now, when `customer.IsOnHold` is true, the code sets it to false, saves, logs, and runs the posting action `p`. Only after that does it set the flag back to true, save again and log "put back onhold". If `p()` throws, for example because the period is blocked or the SDK reports an error, the re-hold steps never run, and the customer record stays saved as not on hold. Catching the exception here would hide the failure from the callers that report errors. So I am wrapping `p()` in try/finally. The exception still propagates, and the restore-and-save always runs.

The same pattern probably exists in the other places that lift the hold, and they need the same treatment. I also need to update the comment. A test should force posting to fail for a held customer, for instance by blocking the period. It should then check that the error is logged and that the customer is back on hold in the database.